The navigation view service exposes more than the app needs: a pass-through of the NavigationView's menu items and a method for unhooking its events. Nothing is known to rely on them. Trim the service and its contract to what is actually used, so the shell navigation API stays small and easier to maintain.

Right now NavigationViewService wraps a NavigationView. Initialize stores the view and subscribes OnBackRequested and OnItemInvoked to BackRequested and ItemInvoked. Besides SettingsItem and GetSelectedItem, it also exposes MenuItems as a pass-through of _navigationView?.MenuItems, and UnregisterEvents, which detaches both handlers when a view is present. I believe no caller uses either member, so they are dead surface on INavigationViewService. I drop both from the class and from the interface together so the contract and the implementation keep matching.

I considered keeping UnregisterEvents for symmetry with Initialize, but with no caller it only suggests a teardown that the shell probably never performs. Before removing it I still need to search the shell page and view model for calls to MenuItems or UnregisterEvents, because any call left behind breaks the build. No test is really needed beyond a compile. If I add one, it should check that Initialize still wires up back navigation and item invocation.